The test helper that restarts the application keeps leftover state between tests. Old windows are only disposed, and the program's shared objects (customers, contact persons, customer info, tracking, positions) keep their values from earlier tests. The new position and order tests depend on that leftover state. Each test should begin exactly as a fresh program start would.

Right now Starte disposes every open form without closing it, so any closing logic those forms run probably never happens. It then creates a new database and shows MDIStart. The module-level objects Kundenstamm, APartner, KdInfo, Verfolg and Positionen survive from the previous test. The new tests call Positionen directly and check properties like LetztePositionsNr, and they also check Verfolg.FrmAufKopfAktiv after the orders window closes. Stale values in any of these would make results depend on the order the tests run in. I'll call Close before Dispose so closing handlers run. After the fresh database I'll assign a new instance of each shared object, the way a real start would. I still need to check that the program's startup creates exactly these objects and nothing else.

A related problem is in CPositionsdaten. Its DGVTmp grid is never placed on a form, so it has no BindingContext and lists no rows. It also keeps the table name that loading set as its DataMember. I'll give it its own BindingContext and clear DataMember before binding the DataView. Tests should check that position numbering, marked-row ranges and the order totals come out the same whichever test runs first.